Every API client class in HelperLibrary.API copies the same try/catch around its POST calls: it logs the exception message to the console, then returns null or false. The copies are starting to drift and they bury the real request in boilerplate. Each POST method should be a single line, and callers must see exactly the same results as they do today.

Today, methods like AddCrew and EditCrewMember are async. Each one awaits _apiHelper.Post<T>, catches any Exception, writes ex.Message to the console, and returns a fallback. That fallback is null for model results such as CrewListModel or the payroll report list, and false for bool results. The same block is repeated across crew, item, block, client, vehicle, user, certificate and other clients. The only real difference between copies is the fallback, and that fallback is just default(T). I'll move the catch into the API helper as a PostOrDefault<T> method. Each client method then returns that task directly, with no async and no await. The alternative would be a shared base-class wrapper in every API client, but that scatters the behaviour again. The helper already owns Post, so it is the natural home.

One edge case needs care. Exceptions must still be caught inside the task that PostOrDefault returns. Otherwise dropping async here could change when a failure surfaces. PostOrDefault has to be async itself and handle both synchronous and asynchronous throws. The helper's interface and any fakes of it probably need the new member too. A test should pin two behaviours: a failing Post yields null or false and does not throw, and a successful Post passes its value through unchanged.